The ad banner service is still switched off in dependency injection, and no contract for it exists that controllers can depend on. Admins need to create and update banners with a name, placement, image or video, optional link and alt text, a schedule, an active flag and a sort order, so the service can be wired in and used.

Today the only banner DTO in this file is AdBannerDto, the read model. AdBannerService cannot be exposed while its registration stays commented out as "pending", and its create and update methods need input types. I am adding CreateAdBannerRequest with the writable fields: Name, Placement, ImageUrl, an optional VideoUrl, LinkUrl and AltText, optional StartDate and EndDate, a SchedulePreset, IsActive defaulting to true, and SortOrder. Name and ImageUrl default to empty strings so they are not null when omitted. UpdateAdBannerRequest simply inherits everything. That avoids a second copy of the field list, though it means an update sends the whole object rather than patching only some fields.

The interface also has to be declared and registered. The preset switch in the service has to use the OneDay, OneWeek and OneMonth enum names. A test should pin down that an omitted IsActive binds as true. It should also check that a preset with no matching case falls back to seven days, and that explicit dates with no preset are still honoured, which probably needs a look at the service code.